The frozen-column setting on the column-setting classes is exposed as `FrozenColumnCountArray`, but it is a single integer and not an array. That name misleads anyone reading or calling it. Rename it consistently across all the column-setting classes so the name says it is a count.

Every column-setting class in N14PK.Browse exposes a static read-only property, `FrozenColumnCountArray`, backed by a private static int `_FrozenColumnCountArray`. In this class the value is 5, covering ID, 所属, 国, 拠点 and 施設. The "Array" suffix is wrong, since each class holds one int. The inline comment already calls it FrozenColumnCount. Giving each class its own per-index array is not worth it, because callers only need one number per grid. So I am renaming the property and its backing field to `FrozenColumnCount` and `_FrozenColumnCount`, and leaving the values as they are.

The rename has to be uniform across every ColumnSetting* class: Gundan, Kahou, Kuni, Kouka, Param, Chihou, Senpou, Houshin, Joukaku, Gunryaku, Seiryoku, Shisetsu, KyotenName and Butai. Any code that reads the old name, probably where the grids set their frozen columns, also needs updating. A search for `FrozenColumnCountArray` should come back empty afterwards. The `<summary>` text "固定列数配列" on the tab-indented classes still says "array" and probably deserves a look. A test should confirm each class still reports its old count, for example 5 here, 3 for Gundan and 0 for Param.